The event provider for the device-detect COM events cannot be used the normal C# way. DeviceDetected, DeviceRemoved and DeviceDetected2 exist only as plain add_/remove_ methods, so callers cannot subscribe with += or unsubscribe with -=. Dispose calls Finalize directly, which C# does not accept. The class also has no finalizer that unadvises the sinks and releases the connection point. The provider should expose three real events, compile, and clean up its COM connection on Dispose or on collection. The sibling event providers have the same problems and should be fixed the same way.

Right now _IOpenDeviceDetectEvents_EventProvider declares public void add_DeviceDetected, remove_DeviceDetected, and the same pair for DeviceRemoved and DeviceDetected2. Each takes the handler as A_1. Each add locks the provider, advises a new sink helper on m_ConnectionPoint, stores the cookie and the delegate on the sink, and appends the sink to m_aEventSinkHelpers. Each remove walks the list, drops the first sink whose matching delegate equals A_1, and unadvises it by its cookie. Because these are ordinary methods and not event accessors, the type has no events for callers to hook. Dispose calls Finalize() by name and then GC.SuppressFinalize. C# rejects a direct call to Finalize, and the class defines no destructor that holds cleanup logic, so nothing unadvises sinks when the provider goes away.

The fix for the accessors is mechanical. I wrap each add/remove pair in a public event declaration of the matching delegate type, so that the former method bodies become the add and remove blocks. Inside them, A_1 becomes value. The lock, the Advise-then-store order and the first-match removal stay exactly as they are, so the runtime behaviour of subscribing and unsubscribing does not change. Callers can then write provider.DeviceDetected += handler. I need to balance the braces carefully, because every event gains an outer block around its two accessors.

For cleanup I add a destructor, ~_IOpenDeviceDetectEvents_EventProvider. Under a lock on this, if m_ConnectionPoint is not null, it unadvises every cookie still in m_aEventSinkHelpers. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields, leaving the provider as the last remove would. The body sits inside a catch-all, because an exception must not escape a finalizer. Since Finalize still cannot be named directly, Dispose reaches it with GetType().GetMethod("Finalize", Instance | NonPublic).Invoke(this, null) and then suppresses finalization. I could instead move the body into a private helper that both Dispose and the destructor call. I keep the reflection route because the Dispose contract in these providers is worded as "run the finalization logic directly, then suppress", and this keeps the destructor as the single home of that logic, identical across every provider.

Edge cases. A second Dispose finds m_ConnectionPoint null and does nothing. If the collector finalizes a provider that was never initialised, the null check skips the block. Invoke wraps any exception in TargetInvocationException, but the body swallows everything, so Dispose itself does not throw from there. Because the whole body sits in one try, an Unadvise that throws partway through skips the rest of the loop and the release. Tests should pin down that behaviour so it is known rather than assumed. Once Dispose has run, m_aEventSinkHelpers is null. I still need to check how the add and remove accessors behave when they are called after Dispose.

The same conversion has to go into the other providers: Welcome on _IPFObjectEvents_EventProvider, StateChanged on _IVcaConfigEvents_EventProvider and ConnectResult on _IDeviceConnectorEvents_EventProvider, each with its own destructor and the same reflective Dispose. Any caller that invokes add_X or remove_X by name probably has to switch to += and -=, and those call sites still need a look. Some doc comments still mention add_DeviceDetected and remove_DeviceDetected, which is fine as a description of the accessors.

Tests should check the following. += advises one sink and stores the cookie. Adding the same handler twice gives two sinks, and -= removes only the first match. Removing an unknown handler changes nothing. Dispose unadvises each remaining cookie exactly once and releases the connection point, and a second Dispose is harmless. Finally, each event fires only its own delegate, so a sink added for DeviceDetected ignores DeviceRemoved and DeviceDetected2.